The save and load code passes around a string it calls a "data directory", but that string is the full path of one save file (the save directory plus the file name), and every save and load call writes to or reads from that single file. The misleading name makes it easy to pass a real directory by mistake or to misread where data goes. The dungeon restore step also declares a start-position variable that is never used. I'd like the naming to match what the value is and the dead variable gone, with save and load behaving exactly as they do now.

Right now every private save helper, from SaveDataIndex through SaveDataMenu, takes a string parameter named dataDirectory and hands it straight to ES3.Save as the storage location. The load routine builds its own local with the same name as GameManager.SaveDirectory + fileName and passes it to every ES3.KeyExists and ES3.Load call. So the value is never a directory: it is the concrete path of the save file, and all keys for one slot land in that one file. The name suggests otherwise, which matters here because the code already mixes two kinds of location — the config manager gets the bare fileName, as the comment on the save side notes, while the game data gets the combined path.

The cause is just naming that drifted from meaning. Nothing in the logic is wrong because of it, but anyone adding a new save key has to work out from context whether to append a file name to this value. Calling it filePath in every helper and in the load routine removes that question. I considered only renaming in the load method, where the concatenation makes the meaning obvious, but the helpers are where new keys most likely get added, so the parameter names there matter most. I also considered introducing a shared helper that builds the path once, but that would change how the save side obtains its string, which likely lives in the caller; a pure rename keeps the scope to names and one dead local.

The dead local is startPos inside the in-dungeon branch of the load routine. It reads RPGSceneManager.Player.StartPos and is never used afterward, and the existing comment even says so. Dropping it and rewording the comment to say that without a saved position the player keeps its current position makes the real behavior the only thing described. One thing to check before removing it: whether the StartPos getter has any side effect. It probably is a plain property, but I want to confirm that rather than assume it.

Behaviorally nothing should move. The same string values reach ES3 in the same order, and the same conditions guard each load: the map manager's LoadData still runs before the party keys and always runs even with null data, InitParty still runs after all party keys, and the map rebuild still happens before the light radius and trap visibility are applied. The existing quirks stay as they are too — the map key is skipped when MapSaveData is null, and LoadDataNum is written from both SaveDataOthers and SaveDataMenu. I am not touching those here.

Since these are private methods and a local variable, no callers outside this class should need updating, though the caller that computes the save path probably deserves a glance to see whether its own variable carries the same misleading name; if so it can be renamed in the same spirit. The rename has to be applied to every occurrence in each helper, since a missed one inside a method would simply fail to compile, which is a useful guard.

For testing, a save-then-load round trip into the same slot should restore money, party, items, cursed items, playable characters, formation, event flags, monster index lists, shop stock, time counter and load count exactly as before. A case worth pinning is loading an in-dungeon save that lacks the player position key: the player should stay where it was and the map should still be built from the current floor and position.